With project variants, each variant's component data goes into the wrong assembly. The first variant's components land in the default assembly, and the last variant's assembly stays empty. Each variant should populate its own assembly so that per-variant structures and BOM reports are correct.

The loop runs over DM_ProjectVariantCount variants. For variant vIdx it takes project.AssemblyCADDocList[vIdx].AssemblyPart. But GetAssemlies builds that list with the default assembly at index 0 and the variants after it. So everything is off by one: variant 0 writes into the default assembly, and the last variant's assembly is never touched. The existing comment already describes this. The fix is to index with vIdx + 1 and reword the comment so it states the mapping. Rebuilding the list order would be riskier, because other code probably depends on the default assembly sitting at 0.

The list should have len + 1 entries, so vIdx + 1 stays in range. That is worth confirming in GetAssemlies. A test should register a project with variants and check that the "Full" assembly at index 2 gets its own components. It should also check the BOM report rows per variant (Default Variant, Lite, Full), including refdes like R1 and R2.